The truck-price seeding in the UpdateFeeInfo test is awkward to read. One format-string INSERT is built, and then each of the five price rows is assembled by joining a short head array with a shared route array and converting the result back to an array. A reader has to line up the parameter positions in their head to see which value lands in which column. I want the five seeded price rows to read as plain calls that show only what differs between them: the table, quote type, month and price. The rows inserted and the test's assertions must stay exactly the same.

Right now the test builds one INSERT template with a {0} placeholder for the table name. The three values that change from row to row sit at @p0..@p2 (quote type, month, price), and the nine route columns sit at @p3..@p11. Each call glues the row-specific array onto the shared route array with Concat and ToArray, then passes the result to fx.Execute. It works, but it is the only reason the file needs System.Linq, and each call line is mostly noise.

I'll write a local function, Price(table, quoteType, month, price). It concatenates the table name into the INSERT and passes the twelve values straight through to fx.Execute as params arguments, in the same order the current arrays produce them. That keeps the @pN mapping exactly as it is: @p0 quote type, @p1 PriceMonth, @p2 Price, @p3 TrackCompanyCode "C2", and so on through "KC" at @p11, with RouterAddrCode still NULL. Once the route values are inlined, the Concat import goes away. Another test in the suite that seeds T_Balance_ReceivableInfoFollow gets the same treatment, so the two seeding blocks end up looking alike.

I considered keeping the route as a field or array and only wrapping the Concat. But a local function holding the literals is simpler, and a little helper in a test is easy to follow. The table name is concatenated, not parameterised, but it is always one of two literals passed in by the test itself, as it was with string.Format.

What must stay fixed is the data. That means the same five rows: 厢车 for 2015-01, 2015-05 and 2015-07 at 1000, 1200 and 1500; 港车 for 2015-01 at 999 in T_baseTruckMonthPrice; and 港车 for 2015-06 at 800 in T_baseTruckMonthPrice_HK. The prices must stay decimal literals so the parameter types don't change. Nothing downstream changes. UpdateFeeInfo runs over J2-001 and J2-002 as before, and the existing assertions should pass untouched. That is the real check that the parameter order was kept.